The shared scan state is a static class called `g`, with fields `bt` and `bu`. Nobody can tell from those names what they hold. Readers of the scanner, the results window, the quarantine item control and the tests have to look up the doc comments to learn that they are the detections and the quarantined ids. I want descriptive names, so the code and the tests read plainly.

The static class `g` holds two fields. `bt` is a Dictionary from file path to signature id, which `start_engine` resets and fills. `bu` is a List of the quarantined ids, which `QuarantineItemControl` appends to. The results window counts and iterates `bt`, and the quarantine control also removes entries from it. The names carry no meaning and only the doc comments explain them. I'll rename the class to `ScanState` and the fields to `Detections` and `Quarantined`. This is a rename only, not a restructuring into instance state, so the tests can still assign the dictionary directly. The types and the semantics stay the same.

Every reference has to follow. That covers the engine and its doc comment, the results window, the quarantine control, and the comment on the test assembly about shared static state. In this test file, `ClickLink` seeds the detections, the delete test asserts they end up empty, and the quarantine test asserts the id lands in `Quarantined`. These existing assertions already pin the behaviour, so I'm adding no new tests. A build will catch any reference I miss.